When a sequence symbol, a PID faceplate or an analog output symbol is copied in Display Studio, the copy still seems to be tied to the original's underlying block. Renaming the copy also renames the original, so two elements end up pointing at the same block and editing one silently changes the other. After copying, each element should own its block data independently, so that changing the copy's name leaves the original's name untouched. Everything a clone already keeps (limits, sizes, fonts, colours, texts, protection and release settings) must still carry over.

Today PIDObject.Clone builds a new PIDObject and assigns Data = this.Data, along with the limits, Height and Width. So the clone and the source hold the same Data instance. Name on these objects probably reads and writes through Data, which would explain why renaming the copy renames the original. Seq2DirObject and ASigOutObject probably have the same shared reference in their Clone methods, and I still need to look at those and fix them the same way.

I don't want to give the copy a fresh, empty Data. That would lose whatever the block carries beyond the name. A hand-written member-by-member copy of Faceplate would also drift as fields get added. The project already references Newtonsoft.Json, so the simplest faithful deep copy is to serialize Data and deserialize it back to this.Data.GetType(), then cast to Faceplate. Using the runtime type instead of the declared type keeps derived faceplate types intact. This relies on Data round-tripping through JSON cleanly, so any non-serialized or computed members need a look. A null Data must stay null rather than throw, so I guard that case. The limits are still copied through the backing fields lowLimit and highLimit "as they are", without going through the setters, and Height and Width are copied as before. The doc comment should say that the copy now gets its own copy of Data.

The existing clone tests cover settings only. I'm extending them in both test files that hold these cases. Each source object gets a Name (S1, C1, Y1), the copy is renamed (S2, C2, Y2), and the test asserts that the source keeps its original name. The existing assertions stay: for example, the PID copy keeps LowLimit -50, HighLimit -10, Width 150 and Height 65. This confirms that the deep copy didn't break what was already carried over. The test names change to mention the copy's own block.

Setting Name in the object initializer must work on a fresh object. If Name goes through Data, the constructors probably create a default Data, which is also worth confirming.